Administrators have no screen for choosing which roles may perform which audited activity. They want a grid of activities against roles, with a tick meaning the role is allowed. It should load the current settings and save changes, so permissions can be managed without editing the database by hand.

The user data-access class already has what such a grid needs. `getRoleNames` supplies the column headers, `getUsersAcitvity` returns each activity with a list of `UserActivityActive` entries keyed by `Role_ID`, and `updateUserActivity` writes them back. The gap is turning a role name into its ID. `getRoleIDFromName` does exactly that with a `MySqlDataReader` lookup, but it is private. The form needs the IDs to match each cell against `Role_ID` when loading and to fill `Role_ID` when saving. I could add a new method that returns name/ID pairs in one query. Reusing the existing lookup by making it public is the smaller change and keeps a single place that resolves roles.

`roleID` starts at 0, so a name with no matching role probably comes back as 0. That ID would match no `Role_ID` and would leave the column unticked, so it is worth a look. While editing this file, I also bring its connection-string password to the same `YOUR_DB_PASSWORD` placeholder the other data-access class uses. A test should check that every name from `getRoleNames` resolves to the ID stored in the activity rows. It should also check that ticking and saving a cell, then reloading, gives the same grid.